The test setup that brings up the host's desktop platform (its UI loop and device info) is copied into several test files, and the copies have drifted: some also register the system resources provider and others do not. All tests should start the host platform the same way, so one change applies everywhere.

In this file's else branch, the code loads "Sydabex.Host" through Assembly.Load. It creates the host's PlatformServices around a new UiLoop and sets Device.Info to a DesktopDeviceInfo. It then registers SystemResourcesProvider as ISystemResourcesProvider by calling DependencyService.Register through reflection. The page test holds the same block. ShowAppAsync in another jobs test has only the first two steps and skips the registration. Because of that, what the UI gets depends on which test ran first. I want one small static helper in the test project that sets only PlatformServices and Device.Info, and every copy should call it.

I am leaving the resources registration out of the helper on purpose. System styles should have a single owner, and that is probably ProgramContainer. I still need to check that it really registers ISystemResourcesProvider, because otherwise `new App()` could lose its resources. After that, Xamarin.Forms.Internals is no longer needed in the page test. A test should check that `new App()` still builds and shows pages after this setup, whichever test runs first.